The client's battle command handling still relies on its own code tables (BattleCommand.Action for sub-codes, ActionCode.Battle for the outgoing opcode). Other battle code in the client is being moved onto the shared OperationCode definitions, so this handler is now out of step with the rest of the battle flow. Those private numbers can drift from what the server actually sends and expects. I want every battle message this handler receives or sends to use the shared definitions, and its behaviour to stay otherwise unchanged. Bouts, QTEs, stakes and chat should keep working exactly as they do now.

This handler reads the sub-code from key 0 of an incoming battle message and switches on it. It covers challenge init, bout start, the QTE prompt and its result, the stake request, the stake result and bout sync. The outgoing side is OnGestureSuccess, RequestChat and RequestStake. Each of these puts a sub-code in key 0 and sends it under ActionCode.Battle. All of those numbers come from BattleCommand.Action, a table the client keeps for itself. The sibling battle handler is being moved onto OperationCode.S2CBattle and C2SBattle, with sends going through (byte)OperationCode.C2S.battle. If this file stays on the old table, one battle session ends up decoding with two different numbering schemes.

The fix is to map each old action to its counterpart in the shared enums. On the server-to-client side, StartQte corresponds to AskQte, QteFinish to QteResult, RequestStake to AskStake and SyncBout to Bout. StakeResult keeps its name. On the client-to-server side, GestureSuccess becomes C2SBattle.Qte, and Chat and Stake map one to one. The shared S2CBattle enum needs InitChallenge and StartBout members, because nothing there covers those two messages today. I'll append them after Skill rather than insert them earlier. Inserting would shift the values of Result, Manual and the members near them, which the other handler now depends on. The opcode for sends becomes (byte)OperationCode.C2S.battle, the same as Escape and NotifyReady in the other handler.

I could keep BattleCommand.Action and just realign its values with the server. That would leave two sources of truth, and the next server change would have to be copied into both, so I'd rather drop the private table. Stake.Type also needs a look: the sentinel the handler compares against is now called none rather than Null. The check that picks between showing the stake grade on the acting troop's hero and other handling depends on that sentinel, so it has to keep meaning "no stake chosen".

The switch casts key 0 to int, while each case label is an enum cast to byte. That works as long as every S2CBattle value fits in a byte and the server writes key 0 as an int. Neither of those changes here, but the appended members must stay under 256. If any two S2CBattle members that this switch handles share a value, the compiler will reject the duplicate case labels, which at least catches a collision early. The payload layouts stay as they are. The QTE gestures still come as type/param pairs after the code, StakeResult still reads type, troop flag and the rest from keys 1 onward, and the Bout case still depends on ParseBout.

Outside this file, BattleCommand.Action and ActionCode probably have other references that should be moved over or removed. The server side has to send the same S2CBattle values for InitChallenge and StartBout, and it has to accept C2SBattle.Qte where it used to accept GestureSuccess. I'll check that both sides compile against the same OperationCode build.

A test should check that every S2CBattle value this switch handles is unique, and that the client and server agree on it. It should send a StartBout message and check that boutIndex is set and the timer resets. It should send an AskStake and check that desireStakeTime is read from key 1. It should also confirm that RequestStake, RequestChat and a successful gesture go out under the battle opcode, with the C2SBattle code in key 0 and the same extra keys as before.